When a floor border design goes to the cloud render, its corner pieces come out with the wrong turn. Each corner's angle is filled with a scale value instead of how it is rotated. Rendered corners should face the same way they do in the 3D scene.

In the loop that builds each cbdpZhuanJiao for bdx.ZhuanJiaos, CenterPoint comes from the arc object's localPosition. ScaleX and ScaleY come from localScale.x and localScale.z. Angle is also set from localScale.z, so it just repeats ScaleY, and an existing comment even says so. The cloud render therefore gets a scale factor where it expects the corner's turn. Corners render unrotated or at some meaningless angle. The turn that matters is the rotation about the vertical axis, which in Unity is localEulerAngles.y and is given in degrees. I'll read that instead and fix the comment.

I'm keeping it local rather than using world rotation, because position and scale are already read locally. That way all three values share the parent's frame. I still need to check that the render side expects degrees and not radians. Euler y also wraps into 0–360, so a corner turned -90 arrives as 270, which is probably fine. A test should lay a floor border, send it to the cloud render, and assert that the corner angles match the arc objects' turns rather than their scale.